When a frozen bomb breaks with the Physical/Frozen duo addon active, the first ring of flakes it fires does not deal the duo's configured flake damage. Only later flakes seem to pick it up. Every flake from a broken frozen bomb, including the first ring, should deal the Frozen duo's flake damage so the addon behaves as intended.

In FrostFlakesWeapon, the setup method first handles the shooting branch. When flakeShootWeapon is set, it may start shooting right away, for example through the ShootFlakesByTerm coroutine or an immediate shot. Only after that branch does it overwrite flakeDamage with addon_Duo_Physical_Frozen.frozenBombFlakeDamage. Any flakes spawned synchronously in that branch, and probably the first coroutine step before it yields, therefore use the prefab's default flakeDamage rather than the duo value. The fix is ordering: apply the duo override before the flakeShootWeapon block. Setting the damage per flake at spawn time would also work, but it would spread the duo lookup across several paths. The check stays conditional on the duo addon existing, so without the duo the default damage is unchanged.

The test should build a run with Ice and RemoteBomb addons and unlock the duo ADU_076. It should set frozenBombFlakeDamage to an unusual value such as 55, trigger a reload to detonate the bomb, and assert that the damage from Frozen_bomb equals 55 with no errors logged.